Renrario event notes are being posted against prescriptions at the wrong stage. When a "created" event arrives, the note configured for the collected trigger is sent. A "loaded" event sends the created note, and a "collected" event sends the loaded note. Staff reading the prescription history therefore see messages that don't match what actually happened. Each Renrario event should post the prescription type note configured for that same stage, so the history reflects the real sequence of events.

In the event controller, the Select Case on e.event picks a PrescriptionTypeNote from pres.PrescriptionType.PrescriptionTypeNotes by SendTrigger and posts it through nc.PostNote as ADMIN. The trigger lookups are rotated by one. "created" looks up RenrarioCollected, "loaded" looks up RenrarioCreated, and "collected" looks up RenrarioLoaded. The PostNote call and the null check are identical in every branch, so the only defect is which SendTriggers value each case filters on.

The fix is to pair each case with its matching trigger: "created" with RenrarioCreated, "loaded" with RenrarioLoaded, "collected" with RenrarioCollected. I could fold the three branches into one lookup that maps the event string to a trigger. That would cut the duplication that probably let this mix-up happen, but it is a bigger restructuring than the bug needs. I'll keep the existing shape and just correct the filters. Any other event strings, and how they're handled, stay as they are.

When a prescription type has no note for a trigger, FirstOrDefault returns Nothing and nothing is posted. That behaviour stays the same. Existing note configurations were probably set up and tested against the wrong mapping, so they are worth a look to see whether anyone compensated by assigning triggers oddly. A test should post each of the three events for a prescription type that has a distinct note per trigger. It should then assert that PostNote receives the NoteID for the matching trigger. It should also check that no post happens when the note for that trigger is missing.